The test helper that waits up to 3 seconds for a screen condition gives no sign of whether the condition came true. Tests have to check the screen a second time afterwards, which is redundant and can sample a different pixel than the wait did. Callers should be able to assert directly on whether the wait succeeded.

Right now Esperar in Apoio loops on DoEvents and a 5 ms sleep until pronto() is true or three seconds pass, then returns nothing. Every caller checks again after the wait, and all but Centro (which reuses its captured vista) sample the screen again with Apoio.Tela and assert on that. The second sample is a separate read: the pixel can change between the end of the wait and the assert. It also doubles each check. I want Esperar to return a bool holding the result of the last call to pronto(). I keep that value in the loop condition instead of calling pronto() once more after the loop. An extra call would be another screen read and could disagree with what ended the loop.

At the deadline, the value returned is from the final evaluation, which happens before the time check. The callers in the other test file then become a single Assert.True(Apoio.Esperar(...)). In Centro, the captured vista still feeds the failure message.